The data updater for this soldering station has two gaps. Its endless update loop runs on a thread-pool thread and holds it for good, which can starve the communication link's callbacks. Its periodic settings refresh also never reads the power limit, so that value can go stale. Both should be fixed so the station stays responsive and reports a current power limit.

Today the constructor starts UpdateDataProcess with Task.Run and discards the task. The loop never ends, so it keeps a pool thread for the life of the station. Other loops in the application do the same, and together they can use up the pool while the link's callbacks wait for a thread. I'll start the loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning so it gets a thread of its own. The task is still discarded, so any exception in it stays unobserved, and the comment has to say so. I'm not awaiting or tracking it because nothing waits on this loop. The soldering analysis loop should get the same treatment.

In the protocol 02 refresh block, MaxTemp and MinTemp are read but the power limit is not. I'll add ReadPowerLimit at BelowNormal priority next to them. A test should check that a refresh cycle queues a power-limit read alongside the other settings reads.